When a drug item that already exists is re-imported from the Excel sheet, the import changes its name, retail price and average cost. Edited wholesale and prescription prices from the sheet are silently dropped. Re-import should also update those two prices, so the sheet is a reliable way to reprice items.

The import builds an upsert for each row. It inserts the full set of columns, including @hbesar and @resep, with ON CONFLICT (Kode_Barang) DO UPDATE. The update clause only sets Nama_Barang, Harga_Jual_Ecer and Harga_Modal_Average from EXCLUDED. For an existing code, Harga_Jual_Besar and Harga_Jual_Resep therefore keep their old values, even though the insert values are already bound. The smallest fix is to add those two columns to the update clause. I am not widening the update to every column, because other fields such as stock may be meant to stay untouched on re-import. That would need a separate decision.

The test should edit the wholesale and prescription price cells in an exported sheet and re-import it. It should then check that Items holds 25000 and 2800 for that code. The expected MASTER BARANG log sequence gains one more TAMBAH entry for the extra import.